The Contacts lookup services have clashing routes. Customer priorities, contact methods, user types and user statuses all declare the same POST "/Contacts/Exists/{Key}" path for their key-exists check, so callers cannot reliably reach the one they mean. The by-key deactivate, reactivate and delete routes probably overlap with their by-ID counterparts in the same way. The "ForConnect" endpoints also name an auth provider that does not match the Connect credentials provider. Each check should have its own route, by-key actions should be distinct from by-ID ones, and ForConnect calls should authenticate through the credentials-based Connect provider.

Right now CheckCustomerPriorityExistsByKey is routed to POST "/Contacts/Exists/{Key}". CheckContactMethodExistsByKey, CheckUserTypeExistsByKey and CheckUserStatusExistsByKey use the exact same path and verb. The routing layer cannot tell these four request DTOs apart from the URL. Depending on registration order, one of them wins or startup complains, and a client asking whether a user status key exists may end up querying customer priorities. The fix is to put the entity segment into each path, for example "/Contacts/CustomerPriority/Exists/{Key}". That matches the singular-entity style the other routes already use, such as "/Contacts/CustomerPriority/{Key}/Key".

The by-key lifecycle routes have a related problem. DeactivateCustomerPriorityByKey sits at "/Contacts/CustomerPriority/{Key}/Deactivate", and the same pattern holds for Reactivate and Delete. The by-ID siblings, DeactivateCustomerPriority and the others, probably use the same shape with {ID} in that slot. I still need to confirm their exact paths. If they match, a numeric-looking key and an ID are indistinguishable. The GET by-key route already solves this with a trailing "/Key" segment, so I'll apply the same suffix to the by-key deactivate, reactivate and delete routes. Putting a new prefix at the front would break that established convention, so I'd rather not. The by-ID routes stay as they are, so existing by-ID callers are unaffected. Anyone calling the old by-key paths will need updating, and I'll look for clients or generated DTO proxies that hardcode them.

The ForConnect DTOs use [Authenticate("DalrafenConnectAuthProvider")]. That name probably does not match the provider actually registered for Connect, which is the credentials-based one. I'll switch them to "DalrafenConnectCredentialsAuthProvider". That only helps if the name matches what the registered provider reports, so I'll check the auth feature setup.

This file also declares CustomerPriorityPagedResults inline, and GetCustomerPrioritiesAsListing still returns it. ContactMethodPagedResults and UserTypePagedResults are declared inline the same way in their own service files. I'm moving these result types out of the service files, probably next to the models or into a shared results area. The declaration must exist exactly once, in the same MileTro.Framework.Contacts namespace or with matching usings, or the IReturn references won't compile. I need to check where it lands.

The same treatment applies to the contact method, user type and user status services, so all four stay consistent. A test should register all four services and assert that each Exists route resolves to its own DTO. It should also assert that each by-key deactivate, reactivate and delete path resolves to the ByKey DTO and not the by-ID one. Finally, it should check that a ForConnect request authenticated through the credentials provider succeeds.